The content loader works, but much of it is hard to read because of meaningless or misleading local names. The arrays that hold animation file paths and their short names are called `controllerNames` and `reductionNames`, and a flag called `found` is true when nothing was found. Throw-away names like `foo`, `foobar` and `foobrik` hold projectile names, particle names and particle indices. I want these names to say what they hold so the loader can be maintained without tracing every line. Every loaded value must stay exactly as it is today.

The loader pairs each model with an animation file. It lists the files in the "RBA" folder next to the model folder's parent twice. One copy keeps the full paths, in `controllerNames`. The other copy, in `reductionNames`, has the folder, the backslashes and ".txt" taken out. A model's script name is compared against the stripped names, and on a match the full path at the same index goes into `animationFilePath`. Neither array name has anything to do with animations. The flag `found` starts as true and is set to false on a match, so `if (found)` clears the path. The comment above it has to explain that "true means no animation file was found".

The rest of the file has the same problem on a smaller scale. In the prop and skinned-prop loaders, a temporary `foobar` or `foo` is read into and then copied straight into `quickproj`, `heavyproj`, `quickparticle` or `heavyparticle`. The trap loaders read particle names into `foobrik`. The projectile loader uses `foo` for a particle name and `foobar` for the index found for it. `convertString` and `convertString2Bool` call the line they parse `foo`. None of this is wrong, but each name makes the reader stop and work out what it holds.

I'll rename rather than restructure. The animation arrays become `animationFilePaths` and `animationNames`, and the flag becomes `noAnimationFile`, so `if (noAnimationFile)` reads correctly without the comment having to carry it. Where a temporary only feeds a named variable, I'll assign `reader.ReadLine()` directly to that variable and drop the temporary. Trap particle reads become `particleName`. In the projectile loader they become `particleName` and `particleIndex`, and the parse helpers use `line`. The repeated particle-lookup loops are an obvious candidate for a shared helper, but I'll leave that for now. The fallbacks differ: props and traps fall back to -1, while projectiles fall back to 0 even when there are no particles. A helper would have to carry that difference, and folding it into a rename risks a quiet behaviour change.

The order of `ReadLine` calls must stay exactly the same, because the script formats are read by position. Removing a temporary must not drop or reorder a read. Each ranged block still reads the quick name and then the heavy name, and the particle names are still read after the ranged/melee branch. Scoping needs a look too. Each trap case declares `particleName` inside its own block, just as `foobrik` was, so those don't collide. I still need to confirm that no enclosing scope in the trap and projectile loaders already declares `particleName` or `particleIndex`, which would be a compile error in C#. The trap cue name used to go through a local `foo` and is now assigned directly, which also frees that name.

The animation matching keeps its current logic, including listing the directory twice and the `Replace` calls, so the stored paths stay the same. When the RBA folder is missing, `animationNames` stays null and every model's path is still set to null. The comments about the 0 fallback for projectiles and the `getTextureFromFilePath` extension handling stay accurate and need no edits.

No other file should need to change, since all of these are locals. A check should load an existing content set and confirm the values come out the same as before. That means each model's `animationFilePath`, null for models without a matching file or without an RBA folder. It also means prop and skin projectile and particle indices, with -1 when a particle name is missing, and trap idle and collision particles and `ActivateCueName`. For projectiles, the idle and collision indices should come out the same, including 0 when a name matches nothing. Values parsed through `convertString` and `convertString2Bool` with and without a "label:" prefix should also match.